The zoom-label code in the status updater keeps the value read from HWORD_PARAM_ZOOM_TYPE in a one-letter local, `m`, which gives a reader no hint of what the fit-width, fit-page and fit-text comparisons are testing. Rename it to something descriptive so the branches read clearly. Behaviour must stay exactly as it is.

The code reads the zoom type with parameterSet.GetUInt using HwordViewParameter.HWORD_PARAM_ZOOM_TYPE and stores it in `m`. It then compares `m` against HWORD_ZOOM_FIT_WIDTH, HWORD_ZOOM_FIT_PAGE and HWORD_ZOOM_FIT_TEXT to pick a StringManager label (IDS_ZoomWidth, IDS_ZoomFit, IDS_ZoomFitText). Per the nearby comment, any other value is treated as a custom zoom and shown as a rounded percentage. The logic is fine; the only problem is that `m` says nothing about what it holds. I'm renaming it `zoomType` to match the parameter it comes from. The same kind of cleanup is happening in other files, such as `strtemp` becoming `dataSourcePath` and `file` becoming `message`.

This is a pure rename. The read, the casts, the comparison order and the chosen strings all stay the same. The custom-zoom branch further down probably uses other values, but I still need to check whether it also references `m`. If it does, I have to rename that use too, or the build breaks. No new test is needed. Any existing check that each fit mode maps to its label and a custom zoom shows a percentage should still pass unchanged.